Several spots in the UI code cast values to a type they already have or convert to implicitly, such as the device-extents sizes for the bottom bounding boxes. These casts add noise and obscure intent. Strip them out without changing behaviour anywhere.

When the bounding-box data arrives, the handler sets DeviceExtents on both BBoxBottom and BBoxBottomInset. Each is a Rect anchored at (0, 0) with a Size built from xAxis.Max − xAxis.Min and yAxis.Max − yAxis.Min. Each difference is first cast to float. The Size constructor probably accepts the differences through an implicit conversion, so the casts do nothing but lengthen the lines. I'll pass the differences straight in and keep both boxes identical, since the comment says they share the same extents. I need to confirm the axis value types convert implicitly, so the call still compiles and doesn't pick a different overload. I also need to check that skipping the narrowing step changes nothing for values like the 15200 example in the comment.

This is one piece of a wider cleanup of the same kind. It includes the FrameworkElement casts before Tag and DataContextChanged, the (ulong)0 literal arguments, the (long) cast in the tag comparison, and the (uint) casts around CM_GetWorkflowID. Each of these only makes sense if the target already accepts the value, so I'll check each signature before removing anything. A test should confirm that DeviceExtents for both boxes still comes out as the axis spans after a mapping update.